The rate-this-location window in GuiView no longer compiles against the updated shared framework. Several things it depends on have moved. Two namespaces it imports are gone. The coordinate-space values it passes to MyVector2.set have new names. The helper that registers a touch zone on a GUI texture now returns a dedicated touch-zone type instead of a GUI transform. The window must build again and behave exactly as before: same layout, same localized texts, and the accept button still triggers the rating action. The sibling GuiView windows need the same treatment.

Right now the window imports AlfaUtils and Entry. In its constructor it calls setRate(true), wraps the "but_accept" texture with addTouchZoneGuiTexture, stores the result as an IGuiTransform, and attaches a CmdTouchWndBegins listener that calls onBtnRate. The layout code computes one ratio from the screen width minus both side panels (2*width2) and from the height. It then places the whole window and each child ("but_accept", "tfAccept", "tfTitle", "tfInfo", "under_constr", "tfComing") with MyVector2.set(..., CoordSpace.VIEWPORT). The offsets are design pixels scaled by ratio and divided by height.

The build breaks because the framework surface moved under this code. CoordSpace now names its members with a CS_ prefix, so VIEWPORT becomes CS_VIEWPORT. The pixel space used elsewhere in GuiView, formerly PIXEL3, now appears as CS_SCREEN. addTouchZoneGuiTexture now returns a touch-zone interface, and that interface is what carries addTouchListener. Nothing in this file still needs AlfaUtils or Entry; those namespaces are probably removed or folded into Framework and Shared. The new Bill.Ui shop windows already use only UnityEngine, Shared, Framework and Bill.Game, which supports that reading.

The fix is mechanical. I declare the button as the touch-zone type, since the only thing done with it is adding a listener. I swap every VIEWPORT for CS_VIEWPORT. I drop the two dead usings. I could keep the old name with var, or cast the return value back to IGuiTransform. The explicit touch-zone type documents intent better, though, and a cast would fail if the zone no longer is a GUI transform. I also leave the numbers alone: the 1.3x and 1.5x margins, the offsets of -100, -108, 130, 45, 0 and -125, and the font sizes of 40, 60, 38 and 40. This is a port, not a redesign.

Edge cases are few, but they matter. CS_VIEWPORT has to mean the same space VIEWPORT did. If the framework also reinterpreted viewport coordinates, every position here would shift, so that needs a quick check in the framework source. The "0f*ratio/height" offset for "under_constr" stays as it is. The same renames apply to SimpleWnd, ShopBut and the location lobby buttons. Some MyVector2.set calls, like the one for "but2s", omit the coordinate space, and their default space probably needs a look to confirm it did not change. The other GuiView files may also still import AlfaUtils or Entry and need cleaning.

For verification, compiling is the first gate. Beyond that, a check should confirm three things. The window's root sits at x=(width-2*width2)/2/width and y=0.5 in viewport space. Each label and button lands at its scaled vertical offset. Touching "but_accept" still fires a CmdTouchWndBegins that reaches onBtnRate.